The track stops once the pre-built ground runs out, so the car reaches the end and there is nowhere left to drive. The ground should keep extending ahead of the car while it drives, so a run can go on indefinitely, with pickups placed on the new segments.

FixedUpdate in cGroundCreaterManager currently only drains OperationQueue. It takes a new request when IsOperationComplete is true and no current operation is set, so ground appears only when something explicitly enqueues it. Nothing watches the car's progress. After the initial segments are laid, LastCoordinate stays fixed and the car eventually drives off the end. I want a small check at the top of FixedUpdate. When the manager is idle (IsOperationComplete true and an empty queue) and GameGraph.Player exists, it compares LastCoordinate.x minus the player's x against three times GroundPrefabsLength() * 100. If the gap is smaller, it calls CreateNewGround(0, false, true) to request one segment.

Gating on an idle, empty queue means only one request is in flight at a time. It also keeps the existing FIFO handling untouched, and it avoids flooding the queue when the car jumps forward. A large jump is caught up one segment per idle cycle. The null check on Player covers the frames before the car spawns. I still need to confirm that the flags passed to CreateNewGround give a plain segment with the usual pickups. A test should move the car to just short of the end repeatedly and check that LastCoordinate advances by exactly one segment each time. It should also check that nothing more is laid once the car sits still, and that fuel cans, a magnet and coins appear on the new stretch.